The persons' activities form ignores its own open and close logic. Opening it skips the start-up work in its Load routine, and closing it neither saves the window position nor runs the unsaved-edits check. Both routines should run whenever the form is shown and closed.

In frmPersonen_Taetigkeiten the methods frmPersonen_Taetigkeiten_Load and frmPersonen_Taetigkeiten_FormClosing have the right signatures but no Handles clause. Nothing in them shows that they are hooked up with AddHandler, so they probably never run. As a result, the Load setup is skipped. That setup includes picking iAktiv as -1 or 1 depending on sAccess so that Boolean columns compare correctly. The closing code is skipped too, which means SaveFormPos(Me) and the edit check never happen. The fix is to add Handles MyBase.Load and Handles Me.FormClosing.

I prefer declarative Handles over an AddHandler call in the constructor because it keeps the wiring on the method, the way the other forms' menu handlers do it. I still need to search for any existing AddHandler on these two methods, because with both in place each handler would fire twice. A test should open the form and check that the active filter applies. It should then close the form with pending edits and confirm that the position is saved even if closing is cancelled.